When a view gets rows and has no valid focused column, it should focus the first focusable column exactly as the grid displays it, by VisibleIndex and then AbsoluteIndex. Today this choice is computed separately from the display-column ordering, so the two can disagree.

GetFirstFocusableColumn scans Columns and tracks two minimums by VisibleIndex: the first visible column, and the first visible column that allows focus. It returns the focusable one if there is one, and otherwise the first visible one. Ties are broken only by which column the scan meets first, not explicitly by AbsoluteIndex. SyncColumns builds its display list with its own sort, by VisibleIndex and then AbsoluteIndex. These are two copies of the same ordering that could drift. Collection order probably matches AbsoluteIndex, but nothing here makes sure of that.

I'll move that sort into a single internal GetVisibleColumns on the column collection and have both callers use it. GetFirstFocusableColumn then returns the first column in that list that has AllowFocus. If none does, it returns the list's first column, or null when the list is empty. Tests should cover equal VisibleIndex values, a leading column with AllowFocus off, no focusable columns, and no visible columns.